PlayerTests sets up the shared session itself: a fresh temp folder, a new mission, and its own code to read the saved mission file. New test classes, such as mission round-trip tests, need that same setup. Each test should get it once, consistently, without copying.

Right now PlayerTests keeps its own reference to SessionModel.Instance. In its constructor it points CurrentPath at a new temp subdirectory and calls NewMission. Its test reads the mission file by combining CurrentPath with MissionFile.FileName. The assembly-level CollectionBehavior that turns off parallel execution also lives in this file, which is needed because every test shares one singleton. I'm about to add MissionTests, which needs exactly this setup, so I'm moving it into an abstract SessionTest base. The base exposes a protected Session field and a MissionText helper. A base class fits better than an xUnit class fixture here: xUnit builds a new instance for each test, so a fresh mission per test comes from the base constructor for free.

The assembly attribute has to exist exactly once in the test project, so it moves into the base file along with the setup. PlayerTests then derives from SessionTest and uses Session and MissionText(), which lets it drop the System.IO import. The test itself should still check for one player, Alice at 80% with index 1, and that the written mission XML contains her name.